The scanner tests only set up and check the original seven built-in scanners. The short-term PT Trader scanners (bullish and bearish) and the Performance Query are created at start-up but never exercised here. On the alerts side, exporting a list to text is tested, but loading one back is not, and neither is an alert being raised on the main window when new data arrives. I want the tests to pin down what these scanners pick, what alerts load back, and when an alert is raised, so regressions in them are caught like the other scanners.

The class setup calls, by reflection, the private static methods that create the scanner entries. The list holds only the seven older ones, from AddEODSCanner_Stocastics to AddVolumeBreakScanner. StartTests now runs AddTejiMandiEODScanner_ShortTerm and AddPerformanceEODScanner_ShortTerm as well, and expects PT Trader (Bullish), PT Trader (Bearish) and Performance Query in the list, with 10 ScannerParams rows. So I add the same two calls here, in the same order, so the scanner table matches what a real start-up makes.

For the PT Trader pair I use the existing fixture stocks. EMA3 crosses EMA13 upward on the last bar for TURNUP's jump, and downward for TURNDN's fall and OIJUMP's final 199. That means bullish should give TURNUP and bearish should give OIJUMP,TURNDN, which is the same split as the MACD and crossover scanners. I put these assertions next to those scanners.

The Performance Query scanner opens a form that asks for a reference date and a minimum volume before it runs. Scan already takes an optional action on the form, so I write a small helper that returns one. It sets txtFirstDate and txtVolume and clicks cmdOpen. That reads better than two inline lambdas. A stock should qualify when it has a bar on the reference date and its last volume is at least the one asked for. With 01.08.2025 and 1500, only MONTHUP qualifies. I also read back the rows stored under '@PERF@' in ScannerResult, so the test fixes the close, volume and the compared close and volume (220, 10000, 201, 1000) and not just the symbol. The edge case is a reference date with no bar: the day after the last bar, with an empty volume, should end in "The Scanner did not find any stocks!".

For alerts, the test currently inserts rows without Price2. frmAlertData writes 0 there, so I insert Price2 as 0 to match real rows. The exported file then carries "0" in that column instead of an empty field, and the expected text changes to match. After exporting, I delete every Alerts row and press cmdLoad. The list view should show the same four columns again, and the messages should include "Alerts loaded from file:" with the path. Clearing the table first matters: it proves the rows come back from the file and were not simply left in the database.

Raising alerts on new data goes through mfrmMain.DataDownloaded(True, False), which first hands the data to the windows kept in globals. Other test classes leave those set. The gfrmPM left by StartTests has no risk profile beside it, and the windows kept in gfrmTick, gfrmTrial, gfrmOBOS and gfrmIDB, plus the stocks in gcolStocks, are probably stale too. So I reset gfrmPM, gcolStocks and the four form fields on IxneRen.General to Nothing before calling it. IntradayTests similarly now clears gfrmTrial next to gfrmTick in its teardown.

The test should pin down that the first call adds exactly one message to lstIntradayMsg, because RISE is above 300. Then I delete RISE's alert and call again. FALL is not below 100, so nothing new should appear. The list should still hold a single item ending in "An alert has been raised. See the alerts list.". That shows the first message was the one from RISE and that FALL on its own raises none. Since the test now also covers loading, I rename it to say the alerts are exported and loaded as text.